Saved orders are edited in place, so a delivery order's details can change under whoever holds the stored copy. Orders should become immutable snapshots that are replaced on save. Delivery details must survive that round trip, and the orders a delivery is split into must stay recognisable as one delivery.

Today Delivery is a plain mutable class holding the address, expected time and reprint count. DeliveryOrderBuilder owns a single instance through a get-only property. Saved orders are moving to entities built from a builder, with CreateBuilder giving a fresh builder back for edits. If the entity and the builder shared one Delivery, editing the address in a builder would silently change the saved order before it is saved. So Delivery needs a Clone, and both directions (entity from builder, builder from entity) take a copy. MemberwiseClone is enough because every member is a string, DateTime, int or Guid, so there are no shared references to worry about. The builder's property becomes settable so CreateBuilder can hand in the copy.

I also want an Id on Delivery so that orders split from one delivery can be tied together. It gets a new Guid by default, and cloning must keep it, which MemberwiseClone does. A test should check that changing a builder's Delivery leaves the entity's untouched and that the Id survives the round trip.